Saving changes through the prestations data layer loses data. When an appointment's prestation row is edited, its prestation reference is not written back. When discounted prices are inserted or updated, the third price and the discount group are not stored, and an update also drops the prestation link. After a reload, users see stale or empty values in those fields. Every column the commands write should be bound to the matching DataRow value on save, so that edits to appointments and discount tables persist completely.

The adapter commands here are built by hand. Each SqlParameter is mapped to a DataRow column through SourceColumn. prestationsInAppointmentsUpdate binds several value parameters, then the PID key used in the WHERE clause, but it has no @PrestationID. discountedPricesInsert binds up to @Price2 and then @PackageID, and discountedPricesUpdate does the same, with no @Price3, @DiscountGroupID or @PrestationID. The command texts are set elsewhere and I still need to check them. If they reference these names, execution fails with a missing-parameter error. If they leave the columns out, the values are never written. Either way those fields don't persist.

The fix is to add the missing parameters in the same style as their neighbours. For the discounted-price commands I use the (name, SqlDbType, size, sourceColumn) constructor: Float for Price3 and Int for the two IDs. For the appointments update I follow the property-setter style already used in that block, with DbType.Int32 and SourceColumn "PrestationID". I add the new parameters before @PackageID and before the PID key parameter. SqlClient matches named parameters by name, not position, so order doesn't matter. Placing them there just keeps value parameters grouped ahead of keys.

I also have to confirm that the command texts actually contain @Price3, @DiscountGroupID and @PrestationID where expected. An unused parameter is harmless, but a missing one in the SQL means the value still never lands. The DataTable schema needs columns with exactly these names, or the adapter throws at update time. A test should insert and update a discounted price with non-default Price3 and DiscountGroupID, and update an appointment row's PrestationID. It should then reload and assert the values match, and that the PID-based concurrency path is unchanged.